The ray-casting code in the Player's movement update is hard to follow because its probe origins have names that say nothing about where they are. Four of them are numbered "middle" variants. Worse, in the side-wall check the origin called "right" actually sits at the lower-x side and sets the left flag, while the one called "left" sets the right flag. Anyone tuning lane-change or wall logic has to re-derive each offset by hand. I want every probe origin and hit variable named for the side it really covers, with game behaviour left exactly as it is.

In the update path, after lerping toward `lane`, the code builds four origins from `transform.position`. `middle` is offset by +0.35 on x and `middle2` by -0.35. These two cover the body width: they get red debug lines and set `hitSomething` when they hit a "Wall" within `distance`. `middle3` is at +1.35 and `middle4` at -1.35. These probe the neighbouring lanes at `distance * 0.75` for "Boost" and then "Orb". A hit on the +1.35 ray does `lane++`, a hit on the -1.35 ray does `lane--`, and both set `lockedToBoost`. Further down, inside a separate block, `middleRight` is built at x-1.35 and `middleLeft` at x+1.35. The ray from `middleRight` writes into `rightFwd` and sets `hitLeft`. The ray from `middleLeft` writes into `leftFwd` and sets `hitRight`.

The problem is naming. The numbered names carry no meaning, and the last pair is backwards relative to the flags they drive. The existing comment already says the x-1.35 ray blocks moving to a lower lane, and the +1.35 ray is the one that does `lane++`. So the convention the code implies is that +x is "right" and a higher lane. Whether that matches the on-screen direction depends on the camera, which I'm assuming but haven't checked here. Either way the names should follow the same convention as `hitLeft`/`hitRight`.

I'll rename the body-width origins to `rightEdge` (+0.35) and `leftEdge` (-0.35), and the neighbour-lane origins to `rightLane` (+1.35) and `leftLane` (-1.35). In the wall block I'll swap the names rather than the offsets. `middleLeft` becomes the x-1.35 origin and is paired with `leftFwd` and `hitLeft`. `middleRight` becomes x+1.35 and is paired with `rightFwd` and `hitRight`. I could instead swap which flag each ray sets, but that would be a behaviour change. I also can't flip the offsets: the comment and the `lane--`/`lane++` semantics both say the current geometry is correct and only the labels are wrong. Renaming keeps every offset, distance, tag and condition identical, and the comment above the wall block then reads naturally against the names. The wall-block pair and the lane-probe pair have identical offsets, so I could share them. I'll keep them separate for now, because merging them is a structural change that doesn't belong in a rename.

The edge cases are all about keeping behaviour identical. Order of evaluation stays the same: the right-side check runs first in each if/else chain, and the Boost block still runs before the Orb block, so `lockedToBoost` gating is untouched. The `hit3`/`hit4` out variables are reused across the Boost and Orb checks, and that stays. In the wall block, `hitLeft` and `hitRight` are still set by two independent `if`s, so both can become true in the same frame. Both debug lines still draw only the ±0.35 rays.

Nothing outside this method should reference these locals, since they are all declared inside it. The comments about the ±0.35 and ±1.35 rays already describe the code correctly and can stay as they are, but the one about `lockedToBoost` says the Boost and Orb checks can each change the lane once, when only the first of them to fire can.

A test should pin down that nothing moved. It should place a Wall at +0.35 and at -0.35 and check that `hitSomething` is set. It should place a Boost or Orb one lane over on each side and check that `lane` goes up on the +x side, down on the -x side, and only once while `lockedToBoost` is set. It should place a Wall at x-1.35 and expect `hitLeft` only, then at x+1.35 and expect `hitRight` only.